When a new value is applied to a pitch event, it should carry forward over the following events that have no value of their own and stop at the first one that already holds a value. Today it does the reverse. It carries over events that already have values and stops at the first unset one. As a result, explicitly set later values get overwritten, and the gaps that should inherit the value are left unset.

This `TakeWhile` override runs the selector on each later event and compares the result with `default(TValue)`. It currently returns true while the value is not the default, so the carry continues through events that hold real values. It halts at the first unset one. The intended behavior is the opposite: fill the unset gaps and stop at the first event that carries its own value. The fix is to drop the negation so the method returns true exactly when the selected value equals the default. I'll also rewrite the summary example so it says that unset, unset, C, unset fills only the first two.

Using `default(TValue)` as "unset" is unchanged. For value types, a legitimately stored zero or false still counts as unset. That may be worth checking in callers. The argument checks stay as they are.

A test should apply a value ahead of the sequence unset, unset, C, unset. It should confirm that only the first two events change and that C and the trailing unset event are left alone. It should also cover the cases where the immediate next event already holds a value and where every following event is unset.